The plot tests in DL5c.Tests create the main window directly, so they depend on whatever display language happens to be saved on the test machine. Some other tests force English by setting the static field. Every test should start the window the way the program does, with English as the saved language, so results are repeatable.

Right now each plot test calls new FormDL5c(new string[0]) and never sets a language. Whether the plotted text and titles come out in English then depends on the registry or on which test ran earlier. Elsewhere, tests assign FormDL5c.strDisplayLanguage = "English" before or after construction. That is probably too late in some cases, because the form likely reads the saved "Display Language" value while it is being built. I'm using the shared Reports.NewForm helper from the other test files instead. It writes English under Software\AlreTix\DL6\Data in HKCU and then constructs the form with the given args, so startup goes through the same path a real launch does.

In this file, only the two plot tests change their construction. Their assertions stay the same. The tests should still pass on a machine whose saved language is not English. Since the helper writes to the current user's registry, the runs leave that value set to English.